ObservableCollectionEx has two behaviours that do not match what they promise. With AutoUndo switched on, calling Undo after a change does not bring back the earlier contents: the collection stays as it was after the change. Also, AddWithoutNotify puts the item into the collection at once and raises a notification for it, so the hold-back-then-ConfirmAdditions pattern does nothing. The wanted outcome is that Undo after the first automatic change restores the items as they were before it. AddWithoutNotify should leave the collection and its listeners untouched until ConfirmAdditions adds everything with one notification.

Right now the AutoUndo snapshot is taken inside OnCollectionChanged. When AutoUndo is set and _undoState is still null, it calls UndoMark before raising the event. Every override (InsertItem, RemoveItem, SetItem, ClearItems, MoveItem) calls the base change first and only then notifies. So by the time the mark is taken, the items already hold the new state, and Undo returns to exactly what the caller just did. The existing comment there says as much. There is a second gap: each override notifies only when _suppress is 0, so a suppressed change never reaches OnCollectionChanged and never takes a snapshot at all.

I want the snapshot taken at the point of mutation, before the items change. I could make each override notify before the base call, but that is wrong for listeners: the comments state that handlers must see the new contents, and the Remove event needs the item and its former index. Keeping the mark in OnCollectionChanged and passing it the old contents would mean building a copy on every notification. The simplest correct option is to take the same guarded UndoMark check out of OnCollectionChanged and put it at the top of each of the five mutating overrides. That way it runs whether or not notifications are suppressed. MoveItem calls the base members directly so that no intermediate events fire, so it needs its own check rather than relying on InsertItem and RemoveItem. The `_undoState == null` guard still makes sure only the first change in a run takes the mark, so later edits do not overwrite it.

AddWithoutNotifyInternal currently bumps _inUpdateCount and calls Add. That still notifies, because notifications depend on _suppress and not on the counter, as its comment admits. Instead, the item should go into the pending _childrenToAdd list, created on first use, so that ConfirmAdditions can add the batch with one notification. I still need to check that ConfirmAdditions really reads that list, clears it, and inserts through a path that raises a single Add event with all the pending items. It probably also needs to take the AutoUndo mark if those additions should be undoable. Until ConfirmAdditions runs, pending items are not visible through Count or the indexer, which is the intended behaviour.

On edge cases: ClearItems on an empty collection still takes a mark, which is harmless. A change under _suppress now marks state where before it did not, which is the fix rather than a regression.

A test should fill the collection silently, turn AutoUndo on, Add an item, call Undo, and check that the original items come back. It should do the same after a Remove. Then, with a handler attached, it should call AddWithoutNotify twice and check that the contents are unchanged and no events have fired. Finally it should call ConfirmAdditions and check that both items appear in order and that exactly one event carries them as NewItems.